The static class that holds the product step's WooCommerce field names and warning messages is called WooPath. The name suggests a JSON path or URL helper, but the class actually holds field keys such as "id" and "sku", a status value, and message fragments for skipped shipping classes and unsupported units. Anyone reading the product migrator is misled about what these constants are and where they belong. I want the class renamed so its name says it holds the product step's strings, with every use updated. Migration behaviour must not change at all.

The product migrator reads WooCommerce JSON through WooJson helpers, passing keys taken from WooPath. Id and ShippingClass build staging keys, Sku drives SKU matching, Slug drives slug matching, and Status plus StatusPublished decide publish state when the publish mode is neither AllUnpublished nor AllPublished. The same class also supplies warning fragments: StagingShippingClassSkipped, Unit, UnitNotSupported and DimensionNotSupported. So the class mixes field keys and user-facing message text, and its summary already calls it "product fields and messages of the product step". The name WooPath is the only part that misleads.

I could split the class into one for field names and one for messages. That would spread a single step's constants across two types and touch more call sites for little benefit. The class summary already treats the contents as one group tied to the product step, so I'll rename it to ProductStepStrings. That matches the documented intent and keeps a single lookup point. The class also moves to a new location while keeping the namespace under Services.WooCommerce. I'll make sure any using directives still resolve.

Every constant keeps its value. The shipping-class staging row still uses ShippingClass and Id. The SKU list still combines the product SKU with the variation SKUs before running HtmlHelper.Code, dropping empty values and removing duplicates. The slug lookup still unescapes, trims and lowercases. The weight and dimension warnings still concatenate the prefix, the unit and the suffix, with their once-keys "weight-unit-" and "dimension-unit-" unchanged. Because only references change, behaviour cannot drift unless I miss a reference, and a missed reference fails to compile instead of failing silently.

Other files in the plugin probably reference WooPath as well, such as other partial parts of ProductMigrator, the variation handling, or tests. I need to search the whole solution for remaining uses. Any reflection or nameof usage would also need a look, although it is unlikely here. Since this is a public static class, any external consumer would break, but this plugin's internals are probably the only users.

A test should pin down that the constant values are unchanged: "id", "sku" and the status-published value. The most useful case is that a product whose status is published gets marked published when the default publish mode is used. SKU and slug matching should still find existing products. An unsupported weight unit and an unsupported dimension unit should each still produce their warning text, once per unit.